The petal counting check misbehaves in three ways. If the learner leaves the thousands, hundreds or tens box blank while petals are grouped at that place, the check starts at a lower place and never judges the blank one. When hundreds reach ten or more during the check, they are not regrouped into the next place up, the way ones already are. And the ones regrouping can overlap with the animation that follows it. The check should look at every place that holds petals and play each regrouping in order.

Before the check runs, the code picks its starting place from the first non-empty box on m_figureButton's "Text" child, beginning with TextThousand. A box the learner left empty is treated as "not typed", even when m_composeThousandArray, m_composeHundredArray or m_composeTenArray holds petals. So the comparison starts lower and the place that has content is never checked. My fix is to fill an empty box with a zero before the starting place is chosen, but only when its compose array is non-empty. Thousands get "0," to match that field's comma format, and the others get "0". The blank place then enters the check as a zero and is judged against the real count like any typed digit. I leave boxes alone when their array is empty, so a correct answer with no thousands does not pick up a leading zero.

In the hundreds step, each new petal is activated but nothing regroups when the count reaches ten. The ones step already calls PetalCombining(m_oneButton) at ten or more. I add the same check for m_composeHundredArray and call PetalCombining(m_hundredButton).

The ones case currently starts PetalCombining without waiting for it and then waits a fixed 0.5 seconds. If combining takes longer than that, the next animation overlaps it. I change it to yield on the coroutine, so the step continues only once combining has finished, and I do the same for hundreds. I should still check that PetalCombining behaves correctly for the hundred button and adds to the thousands.

Tests should cover a blank hundreds box with hundreds present, which should now be marked. They should also cover ten hundreds regrouping into a thousand, and confirm that ones combining finishes before the next step starts.